On Mono, RavenDB multi-get requests and their results over HTTP fail. The JSON layer bundled with RavenDB cannot build contracts for abstract types such as RavenJToken. These calls need to work on Mono, both in the server and in tests that reach the store over HTTP.

Right now the container setup registers the metadata sources and then goes straight to the AutoMapper mapping. Nothing adjusts how RavenDB's own copy of Newtonsoft.Json builds its contracts. That copy emits a dynamic constructor for every contract it creates. Mono refuses to emit one for an abstract type. So as soon as a multi-get request or result carrying RavenJToken goes over HTTP, serialization breaks. The new test fixture that runs the embedded store with its HTTP server on a local port is exactly the kind of setup that hits this.

The switch that matters is a private static field, _dynamicCodeGeneration, on the non-public JsonTypeReflector in the Raven.Imports namespace. When it is false, the reflector uses its late-bound factory instead of emitted code. There is no public setting for it, so I set it through reflection once during registration, before any store traffic. Custom converters or a contract resolver would have to reach every place Raven serializes RavenJToken, which I don't control.

The flag is process-wide. It also slows contract creation on .NET, which I accept. If a Raven upgrade renames the type or the field, GetType or GetField returns null and startup throws, which at least fails loudly. I need to confirm System.Reflection is imported for BindingFlags. A test should run a lazy multi-load against the HTTP-enabled in-memory store and check that the documents come back deserialized.